The TMSunrise detection test writes a fake Sunrise uninstall entry into the machine registry and never removes it. Other tests that later look for installed games can then find a Sunrise install pointing at a temp folder. The test should leave the registry as it found it.

Right now the test creates the TMSunrise_is1 key under the LocalMachine Uninstall path and sets InstallLocation to sFolder. It then builds two separate `TMSunrise("")` instances, one to check Present and one to check PathGame, and it never deletes the key. Whatever runs after it in the same process, such as the tray menu tests that call `NewMenu.InitGames`, probably sees that leftover install. Their results then depend on test order.

I'll build one instance and remove the key with DeleteSubKeyTree straight after construction, before any assertion. Deleting after the asserts would skip cleanup whenever an assert fails. Deleting before them is simpler than wrapping the test in Try/Finally, although a throwing constructor would still leave the key behind. This only works if TMSunrise reads the registry when it is constructed and not lazily in Present or PathGame, so I still need to check that. The key was just created, so DeleteSubKeyTree will not fail on a missing key. The test now pins that Present is true and PathGame equals sFolder on the instance that was built while the key existed.